The attributes in this serializer spell out every .NET type with a `global::System.` prefix. This makes the code noisy and out of step with the neighbouring files, which are moving to plain `System.` references. The goal is for these attributes to read as `System.Runtime.CompilerServices...` and `System.ComponentModel...` while still binding to the same .NET types. That matters because this file also imports `java.lang`, whose `System` class could otherwise capture the name. Behaviour must not change: the same inlining and editor-visibility settings must apply to the same methods.

Today `SystemInfoXmlExportSerializer` puts the full `global::System.Runtime.CompilerServices.MethodImpl(... MethodImplOptions.NoInlining)` attribute on `sanitize` and on both `serialize` overloads. The bridge `serialize(Object, ...)` also carries `global::System.ComponentModel.EditorBrowsable(... EditorBrowsableState.Never)`. The `global::` prefix is there for a reason. The namespace block has `using global::java.lang;`, which brings `java.lang.System` into scope as a type. A bare `System.Runtime` would then probably resolve against that Java class, or clash with it, instead of reaching the .NET namespace.

I want the short form without losing that guarantee. Inside the namespace declaration I'll add a using-alias, `System = global::System`. A using-alias in the same declaration is checked before types that come in through using-namespace directives, so `System` resolves to the .NET root namespace even with `java.lang` imported. I could instead drop the `java.lang` import, but other code in the file probably relies on it. Keeping `global::` everywhere is what we are moving away from, and the monitoring and result-key files take the same alias approach, so this keeps the file consistent with them.

The attribute references are the only thing I intend to change. The parameter and return types `global::System.String` and `global::System.Object` keep their prefix here. They would also resolve correctly through the alias, but changing them is outside this step. I also need to make sure nothing in this namespace block uses a bare `System` meaning the Java class, such as `System.out` or `System.currentTimeMillis`. With the alias in place, such a reference would bind to the .NET namespace and fail to compile. The other files should get the same scrutiny wherever they import `java.lang`.

The build is the main check, since a wrong binding shows up as a compile error. Beyond that, a reflection test should confirm the methods still carry the expected attributes: `sanitize` and both `serialize` overloads have `MethodImplOptions.NoInlining`, and the bridge `serialize(Object, ...)` still has `EditorBrowsableState.Never`. Existing serializer output tests should pass unchanged.